The version string reads "2.9.6." today, with a stray trailing dot after the minor number. Anyone showing or comparing it gets a malformed version. It should read as plain "major.middle.minor", for example "2.9.6", with no trailing punctuation.

The constructor reads MinorVersion, MiddleVersion and MajorVersion into locals. It concatenates them with dots into VersionString, then appends one more "." after the minor number. That final append is the whole bug. The string is computed once in the constructor, so later changes to the number fields do not refresh it. Moving the work into a computed property would fix that too, but it is a separate behaviour change. I want to keep this fix narrow: drop the trailing "." and update the comment so it describes "2.9.6" and still notes the one-time computation.

Anything that parses, trims or compares VersionString and expects the trailing dot probably breaks. Callers and any persisted values still need a look. The existing test asserts major + "." + middle + "." + minor + "."; it has to lose the trailing "." so it pins down exactly "major.middle.minor" built from the same three fields, alongside the unchanged TimeLimited check.